The call screen decides when "Add call" is available using its own hard-coded line count, separate from the limit the call manager enforces. If the two ever differ, the button is offered when a new call would be refused, or blocked when one would be allowed. The button should follow the manager's real limit. The avatar code's awkwardly named local should also be tidied.

Right now AddCall is enabled only when there is a focused call and the number of entries in others whose State is not CallState.Ended is below the literal 4. That number is a second copy of the concurrent-call limit, and nothing ties it to the manager that actually accepts or rejects calls. I want the comparison to read the manager's limit directly, so changing it in one place changes both behaviour and UI. I still need to check that the manager's value is 4 today; if it isn't, the button's behaviour shifts, and that is the point. I'll keep the Ended filter and the focus null check exactly as they are. The comment about a "fourth live line" only holds while the limit is 4, so I should reword it or check it.

A test should check that, with a focused call, the button stays enabled while non-Ended calls are one below the limit. It should check the button is disabled once they reach the limit, and that Ended calls are not counted. Separately, in the avatar drawing, I'm renaming the local base_ to avatarColor. It holds the colour from Theme.AccountColor, and the rename changes no behaviour.